The shared enums (slab types, products, load directions) now use new member names, so the slab-cut graphic base class no longer builds against them. The property that decides this case should compile again and keep its meaning under the new names.

Today the getter returns true when the slab type is Fundament or Bodenplatte, or when the product is montage and the Pririra load direction is nach_oben. The comment notes that And binds tighter than OrElse, and that And evaluates both of its operands. Those enum members have been renamed. The neighbouring slab-cut, geo-cut and plan graphics are being moved to the new names too: Composite, SlabConsole and Slab for the slab types, EProduct.Pririra, and EDirectionOfLoad.Tension. This is a rename, so I keep the expression's structure as it is. I leave the precedence and the non-short-circuit And alone, so behaviour does not drift.

Both old slab types map to SlabDampProof, so the first two comparisons become identical. Whether a second new slab type was meant there still needs a look. The comment still names the old members and probably wants refreshing. A test should check four things: SlabDampProof returns true, Pririra with Tension returns true, Pririra with another direction returns false, and another product with Tension returns false.